The query that finds the active RAS connections whose entry name contains the app name is written out twice: once where connections are hung up, and once in the check for whether a connection exists. It should live in one place, so that the two can never disagree about which connections belong to the app.

Right now hangUp walks RasConnection.GetActiveConnections() filtered by EntryName containing App.Settings.appName. The connected check, inside a try, repeats that same Where condition using Any. If someone later changes the matching rule in one spot and forgets the other, the app could report itself disconnected while hangUp still tears down that entry, or the other way round. I'm adding one private static helper that returns the filtered connections as an array, with a short doc comment. Both callers then use it: hangUp loops over the result, and the check calls Any() on it.

Behaviour should stay the same. The array forces the enumeration once, which is fine for these small lists. A null EntryName would throw in either version, and the connected check still sits inside its try. A test should pin that hangUp and the check select the same set of connections.